The arrowhead drawing in the visufplot plotting code is hard to read because the 2×2 rotation matrix type and its "rotate this vector" method have meaningless names. Anyone following how the two side points of the arrowhead are built has to guess what these are. The plot vector types have already been given the readable name PlotVector across the plotting code. The rotation matrix and its apply method should get equally clear names so the arrow code reads for what it does. The arrows must render exactly as they do now.

Today the arrowhead routine declares `rotation` and `counterRotation` as `Qeg`. It fills them by casting the results of `RotationMatrix(arrowAngle)` and `RotationMatrix(0.0f - arrowAngle)` to `Qeg`. It then calls `qeh(arrowVector)` on each matrix to get the offsets that `VectorAdd` places at `end` for `points[1]` and `points[2]`. `points[0]` is a deep copy of `end`, and `FillPolygon` fills the three points. The math is fine. The problem is naming: `Qeg` and `qeh` tell a reader nothing, while the vectors around them are already called `PlotVector`.

I'm renaming the type to `Matrix2x2` and the method to `Apply`, and updating the local declarations, casts and calls here to match. A local alias or a thin wrapper around `Qeg` would leave two names for one concept. It would also risk casts failing at runtime if `RotationMatrix` still returned the old type. So the type definition itself, `RotationMatrix`'s return type, and every other use of `Qeg` and `qeh` need to move together. Those other uses still need a look, because the casts here only hold if the runtime object really is a `Matrix2x2`. This is part of the same naming pass that turned `Afc` and `Rce` into `PlotVector` elsewhere. I'm leaving other unclear names in this routine, such as `qjv`, alone.

No behaviour should change. The negated angle for the counter-rotation, the `arrowLength` scaling and the three-point polygon stay the same. The main edge case is compile- or cast-level: any caller or deep-copy path still typed against the old name. A test should draw an arrow with a known start, end, length and angle. It should check that `points[1]` and `points[2]` are the end plus the arrow vector rotated by +angle and −angle, matching the output from before the rename.